The cannon helper methods on Boss4Script, setColliders and setRateOfFires, name their array parameter mGun. That prefix suggests a member field, not a list of several guns, which confuses anyone reading or calling them. They should read clearly, with behaviour unchanged, to match the naming cleanup elsewhere in the enemy and boss scripts.

Both helpers take a Cannon array and loop over it, touching only cannons whose gameObject.activeSelf is true. The doc comment on setColliders already says inactive ones are left untouched. The array parameter is called mGun, which reads like a member-field prefix and is singular, though it holds many cannons. The same pass is renaming throwaway locals in other scripts (tBS to bullet, temp to cannon, h to fullHealth). So I'm renaming the parameter to guns in both methods and updating the foreach in each.

I'm not renaming the methods or changing their signatures otherwise. C# callers pass the arrays by position, so a parameter rename doesn't break them. Still, I should search the project for any call that uses named arguments such as mGun:, because those would stop compiling. There is no behaviour change, so no new test is needed beyond confirming the project builds. An existing boss-fight check would still show only active cannons getting colliders and the new rate of fire.